In the layer components import dialog, users can browse to any DWG or DWT file and use it in place of the template. The dialog should no longer offer that browse option, so layers come only from the template path the dialog already shows.

Right now `butSelTemplate_Click` opens an `OpenFileDialog`. It starts in `getBaseDir()` plus "\Block_DWGS" and filters for DWG/DWT. If the user picks a file, it writes the name into `textTemplate`. Then it either calls `readLayers(true)` when `radioTemplate` is already checked, or checks `radioTemplate`, which probably reads the layers through that radio's change handler. The text box is read-only, so this button is the only way the user can change the template path here. I want that path to stay fixed. The cleanest way is to remove the button entirely, not just disable or hide it.

The handler and the designer code have to go together. That means the field declaration, the instantiation, the `ApplyResources`/Name/Click wiring, and the `Controls.Add` call. Otherwise the designer will reference a method that no longer exists. The resx probably still holds entries for `butSelTemplate` that should be cleaned up, and the layout may leave a gap next to `textTemplate`. The `radioTemplate` path must still load layers without the button. A check should confirm that selecting the template radio still fills the layer list from the default template.